The interop layer in Module1, and the proxy classes that call into it, reach native helpers through short, meaningless names such as sks, slv, slq, smf, smg, smh, ndv, olf, nou, nsi, nhq, nbb, vhx, sno, snp, ore, orf and mod. Nobody can tell from a call site what a helper does, and comments that name them explain little. I want every such helper to carry a name that says what it does, with callers and comments updated to match. Nothing about how the code behaves should change. The goal is code that people can review and maintain without guessing.

Right now the module load path is hard to follow from its call sites. InitializeNativeModule stores a failure message in the handle slot. It bumps lwg inside a constrained region and sets initialized, then calls slq(h). On an exception it calls slv(h, ex), but only if initialized is set. It then passes the stored string and the exception to sks. The control flow is fine. What is missing is meaning: the comments already have to explain that sks is what reports the failure and that slv is the cleanup step guarded by the flag. The lock helpers have the same problem. SetStoredHandle clears StoredHandle and then calls smf. HasLockObject, EnterLock and ExitLock all go through smg. ExitInitScope calls smh when InitDepth reaches 0.

The cause is simply the names. Each of these helpers does one clear job, and the surrounding code and comments show what that job is. So I can name each one by its role: InitializeLanguageSupport, CleanupLanguageSupport, ThrowModuleLoadException, StoreLockHandle, GetLockObject, DestroyLockObject. In the proxies, ndv becomes CreateMEPModel, because both MEPModelProxy and ElectricalEquipmentProxy use it to turn a FamilyInstanceProxy into a MEPModel pointer. olf in NativeHandleRef becomes CopyNativeHandleRef. The native constructors follow a Type__ctor pattern: NetworkSegmentId__ctor, RbsFluidTemperature__ctor, FabricationSaveJobOptions__ctor, ConduitSize__ctor. The string accessor vhx becomes AString_GetChars. sno and snp become GetRbsWireTemperatureRatingTypeRuntimeClass and IsOfRuntimeClass. ore, orf and mod become ThrowVectorTooLong, ReallocateVector and ThrowBadArrayNewLength.

I could instead add descriptive wrapper methods that forward to the old names. That would leave two names for every operation and an extra hop at each call. It would also keep the cryptic names as the real definitions, so anyone reading Module1 would still hit them. A direct rename is cleaner. The descriptive names also sit well next to names that are already readable, such as PipePressureDropServerGetInformationLink.

The main risk is a rename that is only partly done. Several helpers are overloaded. nou has a two-argument form and an empty one, and nhq has a bool form and an empty one. Each overload set has to move to the same new name so that overload resolution still picks the same target. ndv is called from more than one proxy, and vhx appears in several pressure-drop and fixture-flow servers. Every one of those call sites must switch together. The definitions in Module1 must change too, and that probably touches files beyond the ones I am editing directly. Comments matter as well. The constrained-region comment, the catch comment, the SetStoredHandle comment, the EnterInitScope example and the ReserveBjmCapacity comment all name old helpers. Leaving them would make the comments point at names that no longer exist.

Behaviour must stay exactly the same. The order of calls in the catch blocks stays as it is: cleanup only when initialized is set, then reporting with the stored string. StoredHandle is still nulled before the store call. The depth check in ExitInitScope and the 2305843009213693951UL bounds checks are untouched. Only the identifiers and comment text change. Because the change is purely mechanical, I should also search the whole project for leftover uses of each old name, including any reflection or string-based lookup. If a string-based one remains, it would not fail to compile and could break at runtime.

For verification, the strongest check is that the project still compiles with the old names gone. Beyond that, tests should confirm the paths still behave the same. A failed module load should still raise through the reporting path with the stored message. The lock object should be created on the first EnterInitScope and destroyed once when the outermost scope exits. A wire temperature rating cast should still yield null for an element of the wrong class.